The view models rely on a home-grown RelayCommand, and the project wants to standardise on the CommunityToolkit.Mvvm command types. The guided-flow dialog's Finish action must also refuse to run when finishing is not currently allowed, even if something invokes it directly.

Right now the guided-flow view model refreshes its Back, Next and Finish commands by casting each one to our own RelayCommand and calling RaiseCanExecuteChanged. Finish runs the _finish callback, sets Finished and disposes the view model without looking at FinishCommand's can-execute state. That state is normally checked by the bound button. But a keyboard gesture, another caller, or a stale UI state could still reach Finish and complete the flow when it should not. Finish probably must not run twice either, because after Dispose the callback should not fire again.

I am moving to CommunityToolkit.Mvvm, so the refresh loop casts to IRelayCommand and calls NotifyCanExecuteChanged. Casting to the interface instead of a concrete toolkit class keeps it working whether a command is generic or not. Inside Finish I return early unless FinishCommand.CanExecute(null) is true, which puts the check in the method itself. A test should confirm that Finish does nothing while the command cannot execute and that it still completes and disposes the view model when it can.